The card borders on the forms create a new GDI+ pen on every paint and never dispose of it. Repaints during resizing or scrolling leak handles and can slow or destabilise the app over a long session. Painting should stop leaking these resources, and the cards should look exactly as they do now.

In AddCaseForm, the card panel's Paint handler calls e.Graphics.DrawRectangle with a freshly constructed Pen(AppConstants.CardBorder) and drops it. Pen wraps an unmanaged GDI+ object, so each paint leaves one behind until the finalizer runs. Cards repaint often while the form is resized or scrolled, so these add up. The same pattern appears in the other forms' card, header and editor-field panels, so I'm fixing it everywhere together.

I'll keep the one-line lambda but give it a block body that creates the pen with a using declaration and then draws the rectangle. The pen is disposed when the handler returns. A cached static pen would also work, but a per-call using is local, obviously correct, and doesn't tie the pen's lifetime to the form. The 0, 0, Width - 1, Height - 1 geometry stays as it is, so the border looks the same. There is nothing new to unit-test. The border should render as before, and repeated resizes should no longer grow the GDI handle count.